The type converter that maps shape names such as "Square", "Circle", "Line", "CustomIcon" and "TextDrawing" to drawing types builds a throwaway shape object on every conversion, only so that it can ask that object for its type. The colours, points, sizes and the null icon passed in are never used. This wastes work, adds noise, and makes conversion depend on each shape's constructor accepting dummy arguments. Conversion should return the matching type directly and produce the same results as today, including Square for non-string input, with no shape objects created.

Right now, in the string branch, each name check constructs an instance and then calls GetType on it. Any string containing "Square" creates a yellow Square at (25,25), size 20 by 20. "Circle", "Triangle" and "Cross" are built the same way, with Cross in gray. "Line" becomes a zero-length pink Line at the origin. "CustomIcon" is given a null Icon and a zero size, and "TextDrawing" is given an empty string and a zero size. The non-string branch builds another Square. In every case the object is discarded right after its type is read, and the comments already say so.

The trouble is that the runtime type of a freshly constructed Square is always Square, so the instance adds nothing. What it does add is exposure to constructor behaviour. If CustomIcon or TextDrawing ever validates its arguments, or touches a null icon or a zero size, conversion would fail for reasons that have nothing to do with naming a type. I'll use typeof for each class instead. That keeps the returned values identical. It also avoids Activator or reflection-based lookups, which would only move the string-to-type mapping somewhere less obvious.

The matching logic itself stays put. "Square" is still tested with Contains while the other names use exact equality, the final else branch keeps whatever it does now, and non-string input still yields Square. I'm deliberately not touching any of those semantics here. The comments explaining that the instances exist only for their type become obsolete, so they go. The comment on the non-string branch still holds and can stay.

Nothing else needs to change, since the signature and return values are the same. It's probably worth a quick check that no shape constructor was relied on for a side effect such as registration or a counter, because those calls will no longer run during conversion. A test should feed each name in and assert the exact Type returned. It should include a string that only contains "Square", and a non-string value that must map to Square.